Every time the system info header is shown, two new Tahoma fonts are created and never disposed. Repeated calls to ShowBasicHeader therefore leak GDI font handles over a long session. The header should render the same way without creating new font objects on every call.

Right now ShowBasicHeader builds a regular 12-point Tahoma text font and a bold 14-point Tahoma title font as locals on each call. It then clears _richTextBox and writes the header with them. Nothing disposes those fonts. The method can run repeatedly, which is why it clears the box first, so each call probably leaves two GDI objects for the finalizer. Wrapping them in using blocks is risky, because the rich text box may still refer to the font after the call returns.

I plan to hold both fonts in static readonly fields, created once and shared by every instance and every call. They live for the whole process, which is acceptable for two small fonts, and they must never be disposed by any one control. The local variables keep their names, so the rest of the method stays unchanged. A test should call ShowBasicHeader many times and check that the GDI object count stays flat and the styling is unchanged.